The main window's message handler compares incoming Windows messages against bare hex numbers for close, end-of-move/resize and activation. Readers must decode each number, and the comment has to explain 0x10. These should read as clearly as the session-end checks, with identical behaviour.

WndProc first lets EditorTracker record the message. It then routes 0x10 (WM_CLOSE) along with WM_QUERYENDSESSION and WM_ENDSESSION to WmClose. For 0x232 it calls base.WndProc and, if the window is in the Normal state, reports the size change by passing myLastKnownBounds and Bounds to OnMainWindowSizeChangedByUser. For 0x6 it passes the message to the base only when myIgnoreWMActivate is false. The session-end messages already use names, and the other three are raw literals. That mix is why the comment has to say what 0x10 is. I will replace the literals with named message constants and trim the comment so it no longer explains the number.

The file must declare WM_CLOSE as 0x10, WM_EXITSIZEMOVE as 0x232 and WM_ACTIVATE as 0x6. The natural place is probably next to where WM_QUERYENDSESSION and WM_ENDSESSION are defined. Before adding them, I need to check that no constant with these names already exists, so nothing gets duplicated or shadowed. This is a pure rename, so the values must match exactly. A test should confirm that close, end-session, exit-size-move and activate messages still reach the same branches as before.